The labor cost configuration logic still uses the old names for the component data type values: MatrixTable and Calculation. The shared entity enum defines them differently; it has ComponentDetail, and probably LaborCostCalculation. Because of this mismatch the logic no longer lines up with the entity types, and it probably does not compile. I want the logic to use the entity's names. New calculations should default to component detail. Component detail should keep taking the mapping. Calculation references in components and conditions should still be relinked when a category is copied.

This file creates, updates and copies labor cost calculations. A new calculation under a category defaults its ComponentDataType to MatrixTable, with a Factor calculation type and Material cost level. When the component is updated, the MatrixTable type stores the parameter as a ComponentDetailMapping, and every other type stores it as ComponentData. On copy, components and conditions of type Calculation are relinked to the sibling LaborCostCalculation, and both calculation conditions and category conditions are handled. The enum in the business entities now ends at ComponentDetail = 3 and gains one more value after it, so MatrixTable and Calculation are probably stale names that no longer match the definition.

The fix is a straight rename to the entity's members. MatrixTable maps to ComponentDetail and Calculation maps to LaborCostCalculation. The branch logic stays the same. I am not adding a translation layer or keeping aliases in the enum, because the entity is the single definition the rest of the project relies on. The comments here still talk about "matrix table" and could be reworded later. I still need to check whether any stored integer values relied on the old member positions. The new entity value is appended after ComponentDetail = 3, which suggests existing numbers are meant to stay fixed. I also need to search the other business logic and UI code for the old names.

Tests should cover four things. First, a newly created calculation reports ComponentDetail. Second, updating a ComponentDetail calculation sets ComponentDetailMapping and clears ComponentData, and other types do the reverse. Third, copying a category relinks ComponentData and VariableLeft only when the type is LaborCostCalculation and the referenced object is a LaborCostCalculation. Fourth, conditions with other left-side types, including the newly appended attribute type, are left untouched.